The editors for the image Tag Remover and the audio Tag Remover only exist in builds that enable the metadata-editors option. In a normal build, picking either remover in the filter chain gives no options editor. So users cannot choose to strip everything or only specific tag blocks, such as PNG text chunks or ID3v1. Both remover editors should be available in every build, and ticking blocks should update the filter's options.

In the factory, the switch that maps a filter to its options editor keeps `TagRemoverFilter` and `ImageTagRemoverFilter` inside the `#if ZENTEREL_META_EDITORS` region. The usings for the Audio and ImageTag editor namespaces and their filter namespaces sit there too. Without the symbol, those arms are compiled out, so neither remover gets an editor. I want both arms outside the conditional, with their four usings moved above the `#if`. The Document usings, the date-taken shifter, the audio tag setter and the image tag setter stay gated, since those editors are not ready to ship. An alternative is to turn the symbol on by default. I reject that because it would ship all the meta editors at once.

This only works if everything the two arms reference also compiles without the symbol. The audio `TagRemoverFilterEditorViewModel` is a new file with its block-row rows. The ImageTag editor needs its usings corrected to `Zenterel.Filters.ImageTag` and the enum member renamed to `PngText`. Those files probably need to stay free of the `#if` themselves, and I still need to check that. Ordering matters because the switch uses type patterns. `ImageTagRemoverFilter` and `TagRemoverFilter` must come before any base-type arm that could shadow them. I should confirm they don't derive from `ImageTagSetterFilterBase`. The tests should open each editor and clear RemoveAll. Ticking `PngText` or `Id3v1` should write options with All/RemoveAllTags false and a Blocks list holding exactly that kind. The tests must run in the default build.